The touch-look and shooting script is hard to read because its key fields and method have meaningless names. The per-frame pitch and yaw deltas are called `offset` and `offset1`. The flag that stops one shot from scoring twice is called `test`, and the method that processes all touches each frame is called `waiting`. Anyone changing aiming or hit scoring has to reverse-engineer what each name means. I want these names to say what they are for, and the bullet script's matching flag should be named the same way. Behaviour must stay exactly as it is.

Update in this script calls a private method named `waiting`. That method does not wait at all. It walks the active touches, turns aim drags into rotation deltas, and handles the shoot button. The drag math stores `ydiff * 0.2f` into `offset` and `xdiff * 0.2f` into `offset1`. Those are added to `localEulerAngles`, then folded into `rotationX`, where pitch is subtracted, and `rotationY`, where yaw is added, before clamping. So `offset` is really the pitch delta and `offset1` the yaw delta. `test` is reset to false when a shot begins and set true by whichever tag branch scores first. The comments already have to explain what each of these names means, which is the real problem.

The fix is a pure rename: `offset` becomes `pitchOffset`, `offset1` becomes `yawOffset`, `test` becomes `hitCounted`, and `waiting` becomes `HandleTouches`. I considered deeper cleanup. The tag checks could collapse into a lookup, or the repeated guard could move into a helper. Either of those would mix behaviour risk into what should be a mechanical change, so I'm keeping this to names and comments. The field names follow the axis they feed in the Vector3, X for pitch and Y for yaw. That matches how the clamps treat `rotationX` and `rotationY`.

One spot is worth a small tidy. The still-finger branch assigns `ydiff * 0f` and `xdiff * 0f`. That is zero for any finite drag value, so writing plain `0` says the intent directly. It would only differ if a diff were NaN or infinite, which seems unlikely from touch positions. Everywhere else the zero resets are just renamed.

Several comments mention the old names: the one about horizontal movement driving yaw, the one about at most one scoring branch acting, and the one saying crates have no guard. These need updating so they don't point at identifiers that no longer exist. The crate note stays true under the new name, since the Box branch has no `hitCounted` check and only adds bullets.

The bullet script has its own private `test` with the same one-count-per-bullet role, guarding the bottle and hostage branches. Renaming it to `hitCounted` keeps the two scripts consistent. Its doc comment already describes it as set on the first scoring, box or hostage hit. All of these fields and methods are private, and the bullet flag is private too. I still need to confirm no other script reaches them by string, for example through SendMessage, Invoke or an animation event calling `waiting`. If anything does, the rename would break it silently. Serialized data isn't a concern because private fields aren't serialized by default.

Testing should show behaviour is unchanged. A vertical drag of 10 px should still give 2 degrees of pitch. Holding a finger still should stop rotation without lifting. Lifting or cancelling should zero both deltas. Pitch and yaw should still respect the clamps. A shot through overlapping tagged colliders should still score only once, and a bullet should still register only its first scoring contact. The project should compile with no leftover references to the old names.